Tidy up small bits of redundant code in the history panel. Deactivating the panel goes through a needless transform round-trip, and a score-formatting line ends with a stray extra semicolon. Neither changes behavior, but both add noise and look like mistakes to readers.

In OpenSessionHistory, after opening the session history table, the panel hides itself by calling gameObject.transform.gameObject.SetActive(false). Going from the GameObject to its transform and back returns the same GameObject, so calling gameObject.SetActive(false) directly does exactly the same thing. In the loop that fills ChallengeLeaderboardView, the line that builds formattedScore with CGameScoreCard.GetFormattedScore ends in "; ;". The second semicolon is an empty statement, so dropping it is purely cosmetic.

This is part of a small cleanup pass. In SessionRow, SetBlueTextColor builds a Color32 that duplicates BlueColor. Reading the field instead keeps one source for that value, and the doc comment that mentions the local copy has to go with it. The panel behaves the same and the leaderboard rows format the same, so there is no new behavior to test. A quick check that the panel still hides when session history opens is enough.